Casting a kernel or preview-sound event provider to IDisposable and calling Dispose does not disconnect anything: handlers added earlier still fire afterwards. Dispose should detach every handler from the COM object, and adding a handler again later should reconnect normally.

Each provider's Dispose calls Finalize through reflection, looking it up on typeof(object). As far as I can tell, the providers such as _ILMKernelEvents_EventProvider and _ILMPreviewSoundEvents_EventProvider declare no finalizer, so that call probably reaches the empty base one. The connection point keeps every sink advised, and events keep arriving after Dispose. I will keep Dispose as it is and give each provider the finalizer it expects. Under the lock, that finalizer unadvises each sink helper's cookie, releases m_ConnectionPoint, and nulls both it and m_aEventSinkHelpers. I considered putting the cleanup straight into Dispose, but that would leave the reflective call unable to do anything.

The constructor must call GC.SuppressFinalize. Mono aborts when a finalizer run by the GC calls a COM wrapper the GC has already finalized, so only Dispose may run this cleanup. Because everything is set back to null, adding a handler afterwards should rebuild the connection. I still need to check that the add path reinitializes when m_ConnectionPoint is null. The kernel test should subscribe two events, dispose, raise both and expect nothing received. It should then resubscribe one and expect exactly "page changed". The preview-sound provider needs the same fix and a similar test.